When a user selects exactly one row in the grid and copies, the HTML clipboard table comes out empty: no header and no data row. Copying a single selected row should produce a table of that row, the same way copying several selected rows does.

The copy routine in XtrGridTools takes the selection branch when Tv.SelectedRows.Count is greater than zero or more than one cell is selected. Inside that branch, though, the header row and the data rows are only written when SRows.Count is greater than one. So a single selected row passes the outer check but then emits nothing, and the table stays empty unless the selected-cell list adds text. The guard is off by one. Its comment says that exactly one row gives no output, and the summary only promises a table for more than one row, which is wrong now that one row is meant to count.

The fix is to change the inner guard to greater than zero and to update the summary and the inline comment to match. The single-cell case with no selected rows still falls through to the whole-grid copy, because the outer condition is left as it is. A test should check that one selected row yields a header plus that row, that several rows still work, and that a cell-only selection with no rows still gives an empty table followed by the appended cell values.